The weapon data provider returns plain objects for weapon lookups. Every caller has to cast the result and guess its shape. Weapon lookups by key and by id should return a properly typed weapon record, so bots and inventory code can use weapon data directly and the compiler catches mistakes.

In the controller that implements IWeaponDataProvider, GetWeaponData(string weaponKey) and GetWeaponDataById(int weaponId) are declared as returning object. Both still throw NotImplementedException. The interface has the same object signatures, so any consumer would need a cast and would not know what fields to expect. A serializable WeaponData class with Id, Key, WeaponName and BulletName describes one row of the weapons table. I change the interface and this controller together to return it, because an implementation must match its interface's return type exactly. I also rename LoadData's parameter to path for clarity.

I leave the method bodies throwing for now. This step only fixes the contract, alongside typing IAmmo.Data, IBot.Inventory and the inventory containers. Anything that currently casts these results probably needs a look. Once the bodies are real, a test should check that looking up a known key or id returns the matching WeaponData, and it should cover how unknown keys or ids are handled.